Two tests for the settings page each fill in text entries the same way. They loop over name/text pairs, look up the Entry by name, set its Text, and raise Completed, all written out inline. The loop is duplicated and makes the tests harder to read. What they really say is "type these values into these fields." The typing behaviour should live in one place and read as one step, so a change to how a person's input is simulated happens once. The tests must keep checking exactly what they check now.

Right now the test that picks the night theme and the test that covers the prayer settings each loop inline over tuples of entry name and text. Each iteration finds the entry with Named<Entry>, assigns Text and calls SendCompleted. The first test also sets a Picker and a Switch inside the same On block. The second test's On block does nothing except the loop. Because the logic is copied, a change to how typing is simulated, for example raising Completed, has to be made twice. The extra noise also hides what each test asserts.

I'll add a small static helper next to OpenSettings. It takes the SettingsPage and a params array of (name, text) tuples and does the same three steps per entry, in the order given. Order matters because the existing assertions read settings that each Completed handler probably writes. Keeping the tuple shape means every call site is one line with no extra types. I'm not building a general form-filling abstraction: entries are the only controls filled this way, and the Picker and Switch stay as direct assignments. The helper does no thread marshalling, so it must still be called inside On(...) like the inline code was. A lambda passed to On is the natural way to keep that.

No other files need to change. The tests' assertions stay as they are: the theme/font/city triple, and the method/city/country/Hijri offset quadruple. Those are what show the refactor changed nothing. If either test starts failing, the helper has drifted from the old loop, most likely by skipping SendCompleted or handling entries in a different order.